When the update server answers with an error status and no version list, the update check crashes with a bare NullReferenceException. The same thing happens when a listed package has no md5 attribute. The failed case should produce a clear error that names the status. A package without a checksum should still be listed.

Right now GetApplicationUpdates selects the "software-update-content" node and goes straight to content.ChildNodes. A reply like a 500 status with no content node makes content null and ends in a NullReferenceException that says nothing useful. I'd rather throw an InvalidOperationException whose message includes the status, so the test can check for "E_INTERNALERROR" in the message. That means the status enum has to format to that name. Returning an empty list instead would hide the server failure from the caller.

For each version node, Attributes["md5"] returns null when the attribute is missing, so taking .Value throws. With the null-conditional the Checksum becomes null. I'd keep path, ver and size strict. Whether a null checksum is then refused at install time needs a look in UpdateMenager, since the flow test will expect such packages not to be installed. Tests should cover both the error-status document throwing and a package with no md5 parsing to a null Checksum.